In RavenousCity, if the Squire is let out while the Paladin is alive and then walks into Pazuzu's arena, the boss intro starts as she enters. She should end up in control in that arena. The intro must not leave her mid-ejection and stuck without control, which would block play.

When a level is entered with the Squire out and the Paladin present, the level code calls Paladin.ForcefulSquireEjection(0f). She probably only becomes properly free when his Open animation reaches its "Eject" message. A boss intro that starts on entry, like Pazuzu's, probably cuts that Open short, so the Eject message never comes and she never regains control. The fix is to call Paladin.AnimationMessageReceived("Eject") right after the forced ejection. That sends the same message the animation would, so she is out at once. I prefer this to special-casing the intro or delaying it, because it covers any boss intro that starts on entry. Whether a later, real Eject message from an Open that plays to the end does harm still needs a look.

The test loads RavenousCity and presses Eject, then asserts the Squire has control. It then switches to the last level in LevelsToLoad at "Start" and runs until that scene is active and the Squire still has control.